A transaction can pass @lastid on only once. If a list of statements inserts a row, passes its new id on with "SET @lastid", and then does the same again later in the same list, the transaction fails at the second statement that uses @lastid instead of committing. This happens with a list of SQL strings, and probably with a list of commands too. Both kinds of transaction should accept any number of such pairs. Each statement should see the id of the most recent insert before it, so that related rows can be written together in one transaction.

In the string-list branch of the transaction code, one shared myCommand is reused for every statement. Each time, its CommandText is set to the statement. If the text contains "@lastid", a new "@lastid" parameter of SqlDbType.Int is added with the current lastid. Nothing ever removes the parameters, so the comment is right that they stay on the command for the statements that follow. The first @lastid statement works. At the second, the same name is added again, and the command then holds a duplicate "@lastid". Executing it probably throws, and that aborts the whole transaction. An existing test covers only a single handoff per list, so it never hits this.

The fix I want is to clear myCommand.Parameters at the top of every statement and then add "@lastid" only when the text mentions it. The code also suggests another route: look the parameter up and update its Value if it is already there. I prefer clearing. In this branch a statement has no parameters of its own apart from @lastid, so clearing loses nothing. It also means a statement never carries a stale parameter from an earlier one, whether or not that statement uses @lastid. The comment has to change to match. The command-list overload reuses Command objects that already hold their own parameters, such as @Miasto. Whether it adds @lastid to those objects, and so could double it when the same object appears twice, still needs a look, and it may need a matching fix. I must not clear a Command's own parameters there.

The test should extend Both_transactions_pass_lastid_on so that each list passes @lastid on twice. In the string list, the second pair inserts Wiśniewska in Poznań. In the command list, the same osoba and adres objects are used twice, which also covers reuse of the same command.

An error must not leave the test waiting on a dialog, so both calls are wrapped in Dialogs.Answer with Dialogs.Click("Przerwij"). The check then selects a.[OsobaID] along with the name and city, ordered by AdresID. It compares all rows with "1 Kowalski Kraków", "2 Wiśniewska Poznań", "3 Nowak Gdańsk" and "4 Nowak Gdańsk". This pins down that each address gets the latest id and not the first or a stale one. Comparing the rows as a sequence needs System.Linq for Cast and Select.